The scriptlet categories are being reorganised around the kind of content they hold: messages, information, offers, solutions, and health and security action items. They used to follow older internal groupings. The main controller still refers to the old groupings when it reloads content and when it loads offers. Until it is updated, offer loading and the reload paths point at categories that no longer reflect the content model. The controller should reload the message, information and offer content, plus solutions where it did before, and load and report offers under the offer category.

Today the two reload routines in the main controller each log the reload and then, inside a try that catches IOException, call ScriptletLoader.UnloadCategory. The first unloads PreLaunch, Testing and Ops. The second unloads those three plus LinkPanelActions. Offer handling also hangs off Ops. RegisterAllOffersLoadedEvent checks IsCategoryComplete(Category.Ops). If that category is complete, it runs the handler at once on the caller's thread with GetLoadedCategory(Category.Ops). Otherwise it registers the handler under the source. StartLoadingOffers calls LoadCategory on Ops and forwards the list to onAllOffersLoadingComplete_.

The Category set is moving to content-kind names, so these references have to follow. PreLaunch becomes Message, Testing becomes Information, Ops becomes Offer, and LinkPanelActions becomes Solution. I am renaming the references directly rather than keeping old names as aliases, so each category has one name. The alert code elsewhere already moves to HealthActionItem, Information, SecurityActionItem and Message, and it now checks membership through the loader's loaded lists. That means the loader's categories have to be the single source of truth.

I keep the structure of each routine as it is. The first reload still unloads three categories and the second still unloads four, in the same order. Neither routine touches the health or security action-item categories, and I leave them out. The doc comment on RegisterAllOffersLoadedEvent needs to name the offer category. Any other callers of the old members will probably fail to compile, and I still need to look for them. Tests should pin down three things: the offers handler fires synchronously when the offer category is already complete and later when it is not, StartLoadingOffers loads the offer category, and each reload unloads exactly its expected categories.